The track reset in Rotatetrack is wrong. Ten seconds after the rear wheel exits, every child of the parent snaps back to the last child's starting rotation, not to its own. Pieces that started at different angles come back misaligned. Each child should return to its own original rotation.

Right now Start loops over the children of parent and stores child.rotation in a single Quaternion field, startrot. Each pass overwrites the one before, so only the last child's rotation survives. The existing comment says as much. waitforreset then waits 10 seconds and assigns that same value to every child. Any piece whose starting angle differed from the last child's ends up rotated wrongly after the reset.

I'll turn startrot into a List<Quaternion> and fill it in child order during Start. In the reset loop I'll keep a running index so each child gets the entry captured for it. Indexing by enumeration order only works if the set and order of children under parent stay the same between Start and the reset. If a child is added or removed in between, the indices drift, or the list runs short. A Dictionary keyed by Transform would hold up better against that, but an ordered list is enough for a fixed set of track pieces.

A test should give two children different starting rotations, trigger the exit, wait past 10 seconds, and check that each child is back at its own angle. Asserting one plank's z rotation probably covers this.